Several command-line switches have no tests at all. Nothing checks that a credentials sync from a CSV file stores the password encrypted rather than readable. Nothing checks that the database version check against an unreachable server stays quiet unless `/upgradeerror` is given. Nothing checks that the licence import and licence URL switches are turned down without touching the stored settings. The start actions (`-connect`, `-open`, `-loadlayout`, `-refresh`) are also untested against a running main window. I want these behaviours pinned by tests so that a regression in any of them shows up.

The test class already drives `CommandLineJobs` through `Args` and records messages in `m_Messages`. Its `Dispose` resets `TraceFile`, `ActiveLogging` and `Startup.Portable` so one test does not leak into the next. The only database test is `UpgradeAgainstNoServerEndsInItsError`. It checks that `/runupgrade:storedproc` fails both without a connection string and with one aimed at 127.0.0.1,1, and that the last message reads "The database upgrade failed." The other jobs this class can reach are covered elsewhere or not at all.

I plan to widen that test rather than add a separate one. I'll rename it to `DatabaseJobsAgainstNoServerEndInTheirError` and lift the long connection string into a local constant so two jobs can share it. The new part covers `/getdbversion`. Without `/upgradeerror` it must return 1 and add no message, so I record the message count first and compare afterwards. With `/upgradeerror` it must return 1 and the last message must be "The database could not be opened." Running the version check probably sets `ConfigDataAccessor.ShowDBVersionCheck`, though that still needs a look. To be safe, `Dispose` will reset it to false next to the other settings so it cannot carry into later tests.

For the credentials sync, I'll create a credentials folder, write a small semicolon-separated CSV and run `/syncaction:credentials` with `/syncid` and `/syncsource`. The job must return 0 and leave exactly one child. Reading back its `CredentialProperties` XML, the name, username and domain must match the CSV row. The password must come back as "s3cret-pw" through `vSecureIT2.GetClearTextPassword`. The stored bytes must not contain that text when read as either UTF-8 or UTF-16, since checking only one encoding could miss a password stored as plain text in the other. This needs `System.Text` and the `prileno.vSIT2` namespace in the usings.

The licence test stays on outcomes only. `/importlicense` with an existing file must still count as a job, so `IsJob` must be true. That run and `/setlicenseurl` must both return 1, and the messages must be exactly the two "No licence could be obtained from …" texts in that order. `CommonEnvSettings` must still equal a fresh default, which shows that neither switch changed the stored settings.

The start actions need a real `MainWindow` with its tree loaded, plus a local-directory connection named "Files" that points at a temp folder. I'll reassign `MessagesAccessor.Messages` after constructing the window in case the window replaces it. `-connect:files` must open exactly one connection. Because the item is called "Files", this also pins that the name is matched case-insensitively, and the same goes for `-loadlayout:evening` against a layout called "Evening". An unknown name must give exactly the message No connection "nothing" was found. `-open` with the item id must bring up a single `PropertiesWindow` for that item, which I close afterwards.

For the layout, I'll set the navigation panel to 222 wide and save the bar layout along with a restore entry for the connection. Then I change the width to 400 and disconnect everything. Loading the layout must bring the width back to 222 and reopen the connection. Finally, a folder written straight to the database under Connections must appear in the tree after `-refresh`. The test ends by disconnecting all connections so nothing stays open when the window is disposed.